The revive tests hard-code a 20-diamond revive price: the failure panel is expected to show "20" and the balance to drop from 50 to 30. The price comes from global config, so retuning it breaks these tests. They should check whatever cost is configured.

Right now the fail-panel test asserts that Diamondtext shows "20" and that, after tapping Continue, both PlayerPrefs "Diamond" and gm.DiamondText read 30. That only holds while the configured revive cost is 20 and the starting balance is 50. The game probably reads the price from Preboot.Instance.GlobalConfigDict["revive_hc"], so the test should read the same entry. I'd rather do that than pin a new literal, because a literal would break again on the next config tweak. The starting balance of 50 remains a deliberate test input, so 50 - cost is the expected balance.

The same problem shows up in the other test, where the continue-by-diamond path expects 10 left from 30. It needs the same treatment. One edge case is a config cost above the starting balance, which would change the flow entirely. The test should pin three things: the displayed cost matches config, both the stored balance and the UI text drop by exactly that cost, and the game resumes.